View definitions still carry a legacy "Edit" type alongside InstanceEditor, so edit views are identified under two names across the designer and runtime. The legacy name should be retired so every edit view is recognised through one type consistently.

In this file, when a new object is assembled from the selected tree items, an item whose Tag is a QuanoLix.AlfaViewDef goes into newObj.EditViews only if its Type equals AlfaViewDef.Types.Edit. In the enum, Edit is declared with an explicit value of 5 after InstanceEditor, CustomEditor and Widget. Whether that makes it a numeric alias of InstanceEditor depends on members above InstanceEditor and still needs a look. Once Edit is dropped, this comparison no longer compiles, so it has to test InstanceEditor instead.

The same rename is needed everywhere else Edit is used. That includes view creation, copy and paste of edit views, the IsEditor property, menu building, HTF editor generation, and the lock-for-update check. Renaming only some call sites would leave edit views unrecognised in the ones that were missed. One edge case is view definitions persisted with the old type, such as pasted XML read after Type is set. If ReadXml stores the type by name rather than by number, "Edit" may no longer parse, and that needs checking. A test should confirm that a view of type InstanceEditor selected in the tree ends up in EditViews and is not dropped.